A character's deck is accepted as valid even when it holds more cards than the character is allowed to carry. Only the elemental capacity from the character's talents is enforced today. Deck validation should also reject decks whose card count exceeds the character's carry limit, so oversized decks cannot be used.

The validity method looks up the character's CharacterField and talent tree, converts talents into a CharacterAttribute with ConvertTalentToAttribute, takes its elemental capacity, and compares it against the elemental total of the deck from Functions.GetElementalCapacity. The only check is elemCount.LessOrEqualThan(deckElementalCapacity). Deck size is never compared against anything, so a deck with too many cards passes as long as its elements fit.

I'll keep the converted attribute in a local so ConvertTalentToAttribute runs once. I'll read both the elemental capacity and GetCarryLimit from it, then require deckData.m_count <= the carry limit alongside the elemental check. The bound is inclusive, so a deck exactly at the limit stays valid. UpdateDeckValid probably relies on this method and would pick up the new rule, but that still needs a look. Tests should cover a deck at the limit (valid), one over it (invalid even when the elements fit), and one over on elements but within the count (still invalid).